The texture and ad-loading scripts are full of syntactic noise that makes them harder to read than they need to be. There are parentheses wrapped around `Resources.Load(...) as Texture2D` assignments, explicit `(float)` casts on texture width and height when building a `Rect`, and `TrimStart(new char[0])` / `TrimEnd(new char[0])` where the plain calls would do. A `Split` call builds a multi-line char array for a single `'#'`. I'd like these simplified to idiomatic C# across the UI scripts. The behaviour, loaded resources, sprite geometry and string parsing must stay exactly as they are.

In this class, `Start` assigns the bundled "ElnonorAdsDialog/paid" texture through a parenthesised `as` expression. The sprite setter builds a `Rect` with `(float)this.mLoadedTexture.width` and the matching height. The ad-list parser strips XML-ish tags and trims with `TrimStart(new char[0]).TrimEnd(new char[0])`, then splits on `'#'` using an explicitly constructed char array. `LoadTextureOfAds` trims the package name the same way before appending ".png". None of this is wrong. It is verbose, and it hides the intent of fairly simple code.

Each simplification keeps the meaning. The parentheses around `x as T` change nothing about precedence in an assignment. `Rect`'s constructor takes floats, and int converts to float implicitly, so dropping the casts yields the same values. `TrimStart()` with no arguments trims whitespace, and `TrimStart(new char[0])` does too, because an empty trim set falls back to whitespace. `Split('#')` binds to the `params char[]` overload and behaves exactly like the hand-built array. I'm choosing not to go further by replacing `ArrayList` with a generic list or restructuring the parsing. That would touch how `mClickUrl` is typed and consumed, and it belongs in its own change.

The same pattern appears elsewhere, so I'll clean it up consistently. `SetTextureOnAds` has the parenthesised loads and float casts for the promo and sound textures. `ElnonorScoreTabHandler` has a redundant `as Sprite` on `Sprite.Create`, which already returns `Sprite`. `LoadingScriptOnAdd` has `(Texture)` casts in `GUI.DrawTexture`. Those are probably unnecessary because the fields are already textures, but I'll confirm the field types before dropping them so overload resolution doesn't change. Other scripts likely carry the same idioms and are worth a sweep.

There is no behavioural edge case here, since every rewrite is semantically identical. The one thing I'll watch is that the `Split` and `Trim` rewrites resolve to the same overloads. A test would feed the parser a sample response with `#`-separated names surrounded by whitespace and tags, and assert the same filtered list comes out. It would also check that a sprite built from a known texture has a rect equal to the texture's width and height.